In the update window, a download that fails still fills the progress bar and shows the install link, as if the new version were ready. A failed download should be reported to the user, and the install link should stay hidden.

Download_Completed runs at the end of the async download and always sets pbar_Download to 100 and makes lnk_Check visible. It never looks at the AsyncCompletedEventArgs. So when the server answers the HEAD check but the actual download fails, for example with a 404, the user still gets an install link to a file that is probably missing or incomplete. I check e.Error first. If it is set, I show its message in a warning MessageBox titled with Globals.My.App.Name and return early, leaving both the bar and the link untouched. The HEAD check also never closes its HttpWebResponse, which can hold the connection, so I close it right after reading LastModified.

A test needs a server that answers HEAD with 200 and every other request with 404, set as the proxy. It should pin down two things: a message appears, and lnk_Check stays hidden.